The private comparer for nearest-first unit sorting is named `CompareclosestUnit`, with a lowercase "c" in "closest". It is inconsistent with the neighbouring `CompareFarestUnit` and with normal C# PascalCase naming, which makes it easy to mistype and harder to search for. Give it consistent casing without changing how sorting behaves.

The sorter's constructor switches on `CompareType` and assigns `CompareFunction` to a private method. For `eClosest` that method is `CompareclosestUnit`. It measures each unit's distance to `mMainUnit` with `MathVector.getDistance` and orders by ascending distance. Only the name is wrong: "closest" is lowercase while its sibling `CompareFarestUnit` is PascalCase. I am renaming it to `CompareClosestUnit` and updating the delegate assignment in the `eClosest` case together with the declaration, so the build still succeeds. The body and the doc comment describing ascending order stay as they are. I'm leaving the "Farest" spelling alone so this stays a one-word casing fix and doesn't touch more than needed.

The method is private, so outside callers should not reference it. Reflection or string-based lookups, though unlikely, could still use the old name, so I'll grep the project to be sure. Behaviour does not change, so no new test is strictly required. A quick sort of units at distances 3 and 8 with `eClosest` should still put the nearer unit first.